The public info edit page opens without any data. It doesn't know which user's public information it is editing, and the medications list has no row template, so medications don't show up. The page should open for a given public user and show that user's vaccinations, allergies and medications so they can be edited.

Right now PublicInfoEditView has a parameterless constructor. It calls InitializeComponent and sets item templates only for vaccinationsLayout and allergiesLayout, reusing CreateItemTemplate with the "Vaccination"/"DeleteVaccineCommand" and "Allergy"/"DeleteAllergyCommand" pairs. It never sets a BindingContext, so the page can't reach the user's data, and medicationsLayout has no template. I'll have the constructor take a PublicLorsaniaUser and create a PublicInfoViewModel from the page and that user. This matches how PublicSOSInfoView already receives its user and how PrivateInfoEditView is being changed to take a PrivateLorsaniaUser.

Medications probably carry more than one editable field, so the generic single-entry CreateItemTemplate doesn't fit them. They get their own template builder. Templates have to be set after InitializeComponent, because before that the layouts are null. The BindingContext goes last so the rows and delete commands resolve against the new view model. Every place that constructs this page, and the PublicInfoViewModel constructor overload, still need checking. A test should confirm that all three lists render the user's items and that the delete commands reach the view model.